The floor height 680 is hard-coded as a literal in several places: where a falling seed bursts, where the new plant is placed, and in the floor line used for intersection maths. The world width 1280 is also written out directly. These values should come from one shared definition so they cannot drift apart.

Right now the seed's Update compares position.Y against the literal 680f to decide it has hit the floor. At that point it starts the particle burst and hides the sprite. Once the burst has no active particles left, it marks itself dead and returns a Plant at (position.X, 680f). The intersection code in the maths namespace builds its floor line from (0, 680) to (1280, 680), and its comment says that is the same height where seeds land. Nothing enforces that agreement. If someone edits one number and not the other, plants would spawn at a different height than the floor the maths clips against.

I'll reference Game1.DIRTSTART everywhere instead, plus Game1.WIDTH for the floor's right end. In Game1, screenSize and GAMESCREEN should also be built from the named width and height constants. That file still needs a look to confirm DIRTSTART is 680 and WIDTH is 1280, so behaviour stays the same. The strict greater-than comparison stays as it is. A test should pin down that a seed crossing DIRTSTART yields a Plant whose Y equals DIRTSTART.